An explorer bar item handles its child items' view state differently from other navigation items. Its children are never told to start tracking, so later changes to them may not survive a postback. It also saves a state pair even when nothing has changed. Explorer bar items should keep their children's state the way other navigation items do.

Today ExplorerBarItemBase derives from CollectionUIObject and writes its own SaveViewState and LoadViewState. Save always returns a Pair, even when both its own state and the items' state are null. It also has no TrackViewState override, so an existing _items collection is never put into tracking mode. NavItem already does all three steps correctly, but that logic sits only in NavItem. Copying a TrackViewState override into ExplorerBarItemBase would leave two copies that can drift apart.

So I'm moving the tracking, save and load logic up into HierarchicalUIObject. It calls a virtual hook that returns the child collection, or null when there is none and none should be made. NavItem and ExplorerBarItemBase then only override that hook, and ExplorerBarItemBase switches to deriving from HierarchicalUIObject. The hook returns null when _items is unset and create is false, so track and save never create the collection. Load passes create as true, because saved child state needs a collection to go into. HierarchicalUIObject still derives from CollectionUIObject, but callers that test the exact type probably still need a look. Tests should cover three things: changing a child after tracking starts and round-tripping the state, an unchanged item with no items saving null, and loading child state building Items on demand.